When a playlist includes another playlist, playback of the parent does not resume where it left off once the nested playlist finishes. Songs listed after the nested entry are skipped, often all of the rest of the parent, because the resume point is recorded wrongly. This is most visible with short playlists, where the whole file is buffered at once. After a nested playlist ends, the parent should continue with the very next entry after the one that opened it, at any nesting depth. That way users can build playlists from other playlists and have every entry play in order.

Before a child playlist is opened, the code stores the parent's position in m_rgPlistSeek under the parent's level, taking it from m_stmPlayList.BaseStream.Position. PlaylistEnd later reopens the parent with a new StreamReader and sets BaseStream.Position back to that value. The flaw is that a StreamReader reads the underlying stream in large blocks. After ReadLine returns the line naming the child, the base stream is already at the end of the buffered block, not at the end of that line. For a small playlist that block is the whole file, so the saved position is end of file and the parent ends as soon as it is reopened. For larger files, resumption lands at some arbitrary buffer boundary, possibly in the middle of a line.

I could try to work out a true byte offset, but that means tracking line endings, the encoding and any byte order mark by hand. Setting a position and calling DiscardBufferedData does not help either, because the number being saved is already wrong. Counting lines is simpler and exact. I keep a count, m_plistLinesRead, of lines read from the current playlist and increment it on each successful ReadLine in the song-reading loop. I save that count in m_rgPlistSeek in place of the byte position. When the parent reopens, I skip that many lines with ReadLine. Re-reading a few lines costs little for files this size.

The count has to be reset to zero at every point where m_stmPlayList is replaced: when the child is opened, when PlaylistEnd reopens the parent, and at the other place that reopens strPath, which is probably a restart or loop of the current list. Otherwise the skip and the next saved value would be off. The skip loop stops early if ReadLine returns null, so a parent that got shorter while the child was playing just ends normally and does not throw. The array keeps its name and int type, but it now holds a line count, and the comments need to say so.

A test should build a parent playlist with a song, then a nested playlist entry, then more songs, all small enough to fit in one buffer. It should check that every song after the nested entry plays in order. A second case should nest two levels deep, and a third should place the nested entry on the last line of the parent, so the parent ends cleanly when the child finishes.